Every instance of this flat-styled control hooks the global CaldeviaColours.SystemColoursChanged event and never lets go. Disposed controls stay referenced and keep reapplying colours. That leaks memory and can touch dead controls. Controls should stop listening once they are disposed.

Right now the constructor subscribes a lambda that calls ApplyColours to the SystemColoursChanged event on CaldeviaColours. That event is probably static. If so, it holds a reference to every control ever built, for the life of the application. Because the lambda isn't stored anywhere, it can't be removed later, so nothing ever unsubscribes. A disposed control is never collected, and when system colours change, ApplyColours still runs against a disposed control, which may throw or at least does needless work.

I'll move the lambda's body into a named handler method so I can remove it later, and unsubscribe in a Dispose(bool) override. The removal only happens when disposing is true, and base.Dispose is always called afterwards. Nothing else needs to change. A test should create and dispose a control, raise SystemColoursChanged, and check that ApplyColours no longer runs and that the instance can be garbage-collected.